In the rule screen, pressing the button or an arrow key again during the 0.5 second delay before the rule opens can schedule the open more than once. A press made while the open is still pending should be ignored, so the rule screen opens only once.

Right now both Onclick and the arrow-key handling in Update are guarded only by !start. The delayed Open call is the only place that flips start. So during the 0.5 second window a second click or key press passes the guard again. It re-finds Fruits_Count, plays Decision_SE a second time and schedules another Open. That means a double sound and Open running twice.

I could flip start at the moment of the press. But start probably also carries meaning for whatever Open and the rest of the screen do, so moving it is riskier. Asking Unity whether Open is already pending through IsInvoking("Open") keeps start's meaning unchanged and closes the window exactly. Both entry points need the same guard, Onclick and the Update key branch, and the comment has to say why. A test should press twice, and press a key right after a click, within the delay. It should then check that the decision sound plays once and Open runs once.